The phase-noise calculator's code is hard to follow. The field that holds a saved copy of the crystal noise curve is named as if it were unused, although NewInputNoise fills it and UseCrystalNoise restores from it. UseCrystalNoise also builds a temporary dictionary that nothing ever reads. Loops and arithmetic are written in stiff forms, and the jitter integration uses meaningless names like obj and _Total. I want the code readable, with names that say what things are and no dead work. Every calculated result must stay the same, because these numbers drive noise and jitter reports.

The field _UnusedList is the clearest problem. Its own summary calls it a backup of the crystal curve. NewInputNoise copies _NDKXTAL into it the first time it runs, and UseCrystalNoise copies it back and checks whether it is empty before returning true or false. Nothing about it is unused, so a reader who trusts the name will misread both methods. I am renaming it to _CrystalBackup everywhere it appears, including the comment near the clearing code that says the saved curve is not touched. It is private, so the rename stays inside this class.

UseCrystalNoise carries real dead code. After clearing _NDKXTAL it makes a temp dictionary and copies the now-empty _NDKXTAL into it, which adds nothing. It then refills _NDKXTAL from the backup and copies _NDKXTAL into temp a second time. temp is a local that is never returned or read. Because the first copy always sees an empty dictionary, the second copy cannot hit a duplicate key and throw. Removing both loops and the local therefore cannot change the result or any exception path. The method becomes: return false if the backup is empty, otherwise clear _NDKXTAL, refill it from the backup, and return true.

The other edits are spelling only, and I checked each one for equal meaning. Adding (-0.5) to a double gives exactly the same value as subtracting 0.5, so the output buffer's baseValue is unchanged. The interpolation still throws outside the FOut range its comment describes. default(double) is 0, so declaring lowerKey as a double set to 0 is the same. The loops that step with i += 1 or i += -1 become i++ and i--, with the same bounds: 1 up to sampleCount - 1, 1 up to sampleCount - 2, 0 up to below Count, 2 up to n, and n - 1 down to 1. I left the comparisons alone so the spline and the tridiagonal solve run the same way. A cleaner rewrite of the solver or the spline would risk changing results for little gain.

In the companion jitter code, the foreach variable is already a double, so casting it into a second variable, currentFreq, adds nothing. Naming the loop variable currentFreq keeps the body as it is. In FigureJitter, obj really means the previous point, hertz is half the frequency step, and _Total is a local written like a field. I am renaming them previous, halfStep and total. The trapezoid formula, the handling of the first point and the return value stay as they are. The worked example in the comment still holds: points at 100 and 200 Hz with jitter numbers 2 and 4 give 300.

I am deliberately not changing behaviour in this pass, even where the comments point to sharp edges. Examples are repeated spline keys dividing by zero, and a later NewInputNoise call backing up the previous user curve, as its comment warns. Each of those needs its own decision, and mixing one in here would hide it inside a refactor. Whether anything outside this class depends on the old field name, for example through reflection or serialization, probably not but worth a quick search before merging.

Tests should fix the current behaviour so the cleanup is proven neutral. UseCrystalNoise should return false and leave _NDKXTAL alone when NewInputNoise has never been called. After NewInputNoise with a custom curve, it should return true and restore exactly the original crystal points. A second restore should also work, since the backup is not consumed. The flat output-buffer curve at a known FOut, a few spline lookups, and FigureJitter on the 100/200 Hz example should all match the values from before the change.